The streaming code in this namespace is hard to read. In the row-processing class, Process sets a variable and then reassigns it a few lines later. The buffer that holds each row is called "temp". ApplyBitMap uses cryptic index names that hide which byte and bit come from the input and which go to the output. The worker-splitting code builds each range in a variable called "tmp". I want these spots cleaned up so the intent is obvious. Behaviour must stay exactly the same, because these routines process data byte for byte.

Today Process starts `to` at 1 and then sets it to RowLength before the loop. The 1 is never read, so I can start it at RowLength and drop the later assignment. The per-row buffer `temp` is reused for every ReadRow call, and the first row is copied into WorkBuffer. I'll call it `row`, since that is what it holds. In ApplyBitMap, `idx_from`/`idx_to` are the byte and bit position of bit i in WorkBuffer. `bi_from`/`bi_to` are the byte and bit that BitMap[i] points to in MappedOutput. The old names make "from/to" read like a range, which is misleading. `srcByte`, `srcBit`, `dstByte` and `dstBit` say what they really are. The arithmetic (divide and mod by 8, the shift, the `> 0` test, the OR into MappedOutput at offset) stays untouched.

In the worker split, `tmp` is a RowRange. Its Start and End are computed, End is clamped to RowCount when it reaches or passes it, and Run is wrapped in a RowWork. Renaming it to `range` costs nothing and matches its type. I'm only renaming and removing a dead store. I considered going further, for example pulling the shared clamp-and-wrap loop into a helper. It has to stay the same name-only rename in the sibling files that build ColumnRange and HistogramRange, with the same pattern and the same clamp, though there it is to rowCount and rowLength rather than RowCount. A shared helper would touch several types and delegates for little gain, so I keep it purely local. The sibling files get the same kind of tidying: merged declare-and-assign, redundant casts dropped, byte.MaxValue and ushort.MaxValue in place of literal limits.

Edge cases are about proving nothing moved. The RowCount of 1 case still copies only the first row, because the loop starts at 1. ApplyBitMap must still read WorkBuffer[offset + srcByte] and write MappedOutput[offset + dstByte]. A test should run Process and ApplyBitMap on fixed input and compare the WorkBuffer and MappedOutput bytes before and after. It should also check that the split still produces the same Start/End pairs, including the clamped last range.